The billing models and review code still refer to old names for sheet entry types and several related enums, so they no longer line up with the current definitions. Each reference should point at the current member, with behavior unchanged: a missing type still reads as a time entry.

This model's SheetEntryType property reads sheet_entry_type_KEY and falls back to SheetEntryType.Time when the value is missing or null. Two boolean properties compare against SheetEntryType.Adjustment and SheetEntryType.ProgressBill. Those member names are out of step with the current enum names, which are probably TimeEntry, BillingAdjustment and ProgressBilling. Other billing files have the same problem. One allocation path even writes SheetEntryType.Progress where this file writes ProgressBill, so a single progress-billing member needs to cover both.

I am renaming the references one-to-one rather than adding aliases to the enum. Aliases would keep two names for one value and let the Progress/ProgressBill split carry on. The fallback must still be the time-entry value, so the comment stays true. The sibling files need the same kind of update: TaxingAuthorityType, RateType, ActivityMethod, the Common.MathTools rounding helper, FieldLocation.Local, and the fully qualified SheetEntry table module. A test should pin down three things: a row with no type reads as TimeEntry, and the adjustment and progress checks are true only for their own types.